The main form of the answer system still carries several controls under the Visual Studio default names: two toolbar separators, a separator in the practice menu, and the "信息:" label on the information panel. These names say nothing about what the controls are for, and they break the naming pattern the rest of the form follows (tsmi, tss, tsb, lbl prefixes plus a purpose). They should be given descriptive, convention-following names. The aim is a form that is easier to read and maintain, with no change to behaviour or appearance.

The designer file for the main form mostly follows a clear naming convention: menu items are tsmi-prefixed (tsmiPracticeStartAnswer, tsmiPracticeFinishAnswer), separators are tss-prefixed (tssPracticeSelect, tssPracticeSaveMark), toolbar buttons are tsb-prefixed (tsbProperties, tsbFinish, tsbStart), and labels are lbl-prefixed (lblMemo). Four controls don't follow it. toolStripMenuItem1 is a ToolStripSeparator sitting after tsmiPracticeFinishAnswer in the practice menu. toolStripSeparator1 and toolStripSeparator2 are the separators in tsMain after tsbProperties and tsbFinish. label1 is the "信息:" label on pnlInformation. The worst case is toolStripMenuItem1, because its name calls it a menu item when it is really a separator.

My fix is to rename each one after the item it follows, in the same way the existing separators are named. toolStripMenuItem1 becomes tssPracticeFinishAnswer. toolStripSeparator1 becomes tssProperties. toolStripSeparator2 becomes tssFinish. label1 becomes lblInformation, which pairs with txtInformation next to it. I considered naming the separators by their position in the toolbar, but naming by the preceding item is what tssPracticeSelect and tssPracticeSaveMark already do, so I'm matching that.

Each rename has to be made consistently in every place the designer uses the name. That means the instantiation in InitializeComponent, the DropDownItems and Items AddRange arrays, the block comment heading each property section, the property assignments, the private field declarations at the bottom of the file, and the Name string passed to each control. The Name strings matter: the designer writes them, and keeping them in step with the field names avoids confusion if anything ever looks controls up by name.

Nothing visible should change. Sizes stay as they are (198×6 for the menu separator, 6×25 for the toolbar separators). tssFinish keeps its Right alignment. The label keeps AutoSize, Location (10, 290), TabIndex 6 and its text. The order of items in tsMain and in the practice menu stays the same, as does the order in which pnlInformation adds its child controls.

The other thing to check is whether any hand-written code refers to the old names. The main form's code-behind, resource files, and anything that calls Controls.Find or indexes Items by name still need a quick search for toolStripMenuItem1, toolStripSeparator1, toolStripSeparator2 and label1. Most likely nothing refers to them, since default-named separators and static labels are rarely touched from code. If a .resx file has entries keyed on the old names, those need renaming too, or the designer will drop them. The same cleanup is also happening in other source files, such as fixing misspelled identifiers like _doPactice and strQuestiom and lower-casing local variables like IsTopMost and FILENAME. So these designer renames fit into a general naming tidy-up across the project.

There's no logic to unit-test here. The real check is that the project builds, which shows no stale reference to an old field is left, and that the form opens looking the same as before. A quick manual pass should confirm that the separators still appear in the practice menu and the toolbar, with the one after the Finish button still on the right. It should also confirm the "信息:" label still sits above the information text box, and that reopening the form in the designer doesn't bring the old names back or report errors.